When a decimal, float or double answer holds exactly zero and zeros are meant to be serialized, the serialized value comes out as an empty string instead of "0". Separately, comparing two answers for equality always fails because of the type checked. Both should behave correctly.

The numeric branch formats the value with "{0:#.#######}" and substitutes "0" only when v.Value is null and serializeZeros is set. The custom format uses only optional digit placeholders, so an actual zero renders as an empty string and slips past the null check. I'll compute the formatted string once and treat either a null value or an empty result as zero when serializeZeros is true. When serializeZeros is false, a zero value still yields the empty string. A test should serialize 0m, 0f and 0.0 with serializeZeros on and expect "0", and confirm that nonzero values such as 1.5 keep their current output.

Equals casts obj to Answer<T>. This method belongs to AnswerLight<T>, so an AnswerLight compared with another AnswerLight probably gets null and returns false. I'll cast to AnswerLight<T> instead. Whether any caller compares against Answer<T> still needs a look. A test should check that two AnswerLight instances with equal values are equal.